The custom level editor's alerts table and linked-levels table no longer build. The code still reads member names that the custom level model (alerts, linked levels, basic levels, line settings) has since renamed or replaced. The sibling editor files are being moved to the current model at the same time. This view should compile and fill both tables from the current properties, with the same rules as today: the empty-count display rules and the early return for level types other than SyroVex and Chart. The background indicator should follow an alert's e-mail setting, and the first column of each table should be named after the object it holds.

Today this view builds two DataTables. The alerts table gets one row per CustomLevelAlert on the current BasicCustomLevel, with a symbol, level and zone strings, sound and bubble flags, and two brushes. The linked-levels table is filled only when the level is a Chart level, with one row per LinkedLevel holding a paint-mode string, bottom zone, level and top zone strings, a colour brush and an availability brush. Every read goes through names such as AlertType, LevelCount, ZoneCount, BubbleAlert, LevelType, IsAvailable, ZoneY1Count, LinkedLevelZoneY2 and GetPaintModeString. These no longer match the model, so the view fails to compile alongside the other editor files being updated now.

The cause is a model rename, not a logic fault, so I want to change the names and keep the structure. For alerts, the switch now branches on BaseLevel, still against CustomLevelAlertBaseType. The level string uses ZoneRangeUpper and ZonePriceUpper, and the zone string uses ZoneRangeLower and ZonePriceLower. The background brush and the stored flag both come from SendEmail. I'm also updating the comment so it says the background column reflects the e-mail state. For the level type checks I read Type, which is the property the neighbouring editor code already compares against LevelType.SyroVex and LevelType.Chart. For linked levels, the active/inactive brush comes from UseAdvancedFeatures. The level string uses Distance and Price, and the zone strings use ZoneRangeUpper with ZonePriceHigh and ZoneRangeLower with ZonePriceLow. The caption comes from GetLevelCaption(engine).

I could wrap the line colour in a new SolidColorBrush as the code does today. I'm not doing that because Line.Color is already a brush in the current model: the colour panel handler assigns a Background straight to Line.Color, and the loader casts Line.Color to SolidColorBrush. So I pass linkedLevel.Line.Color into the row as it is. Wrapping it would not even compile against a brush-typed member.

The first column of each table changes from "ALERT3" and "LINKED" to "CustomLevelAlert" and "LinkedLevel", matching the type each column holds. Whatever binds to these columns by name probably changes with them. The XAML grids and any code that reads rows back by column name still need a look, because a stale binding fails quietly at runtime instead of at build time.

Edge cases to preserve: for level types other than SyroVex and Chart, the linked table is deliberately left as it was, not cleared. A SyroVex level still ends up with an empty linked table. The level and top zone strings are empty when their count is 0. The bottom zone string is always shown, for example "0 @ price". The sound column still depends only on SoundFile.Length being greater than zero, and textColor follows the same test. The alert switch cases keep their symbols, and I'm not touching the default branch. Every price still goes through engine.InstrumentPrice.FormatPrice with true, which is also the accessor the other editor files are moving to.

A test should check the following. The project builds. Column names match the grid bindings. An alert with SendEmail set gets primaryTextColor as its back colour, and one without gets inactiveTextColor. An alert with ZoneRangeUpper of 0 produces an empty level string. A linked level with Distance 0 has an empty level string but a ZoneRangeLower of 0 still yields "0 @ " plus the formatted ZonePriceLow. A linked level with UseAdvancedFeatures false gets the inactive brush. A SyroVex level leaves the linked table empty, and a level of another type leaves the linked table untouched.